Symbol-encoded fonts, which use a Windows platform cmap with encoding 0 in format 4, currently load without their glyph mapping, so their characters do not map to glyphs. Separately, contextual substitution rule sets lose per-rule data because rules share state. Both should parse correctly.

In the cmap reader, a format 4 subtable sets fontSpecificGlyphMap only when the platform key is (1<<16|0), Macintosh Roman. A Windows symbol cmap, (3<<16|0), falls through, even though the format 6 case right below already accepts both Mac and Windows encoding 0. Symbol fonts almost always ship their cmap as format 4 under platform 3, encoding 0, so they end up with no font-specific map. I'll widen the format 4 condition to match the format 6 one. I won't route these subtables into bmpCmap, because symbol fonts typically put codes in the F0xx private-use range and need the separate mapping.

In the rule set loop, `d` is one SubRule object reused for every entry in ruleLocations. Each iteration then probably fills in, or stores, the same instance, so earlier rules get overwritten. Creating a fresh object with Activator.CreateInstance(d.GetType(), true) at the top of each iteration keeps the concrete subclass, and the nonPublic flag covers non-public constructors. That is simpler than adding a clone method to every subclass. Tests should load a symbol font and check its glyph lookups. They should also check that a rule set with several rules keeps distinct contents for each rule.